The persistent business objects here (WorkflowSetting, WorkflowSettingWorkflowLink, WorkflowProperty, WorkflowFilter) and their siblings in the mail and WinLine model libraries are declared with C# primary constructors. That ties these shared models to a compiler and language level that not every consumer or tool working with them can be expected to handle. The models should be written in the conventional XPO style with an ordinary Session constructor, so they build and load everywhere they are used. Their behaviour and stored shape stay exactly the same.

Right now each of these classes takes the Session through a primary constructor on the class header and hands it straight to BaseObject. The parameter is never captured or used anywhere else, so the feature adds nothing beyond brevity. It does force every consumer to compile with a language version that supports primary constructors, and that is probably the friction. The same pattern runs through Company, MailSettings, MailJournal, SmtpAccount and the WinLine models such as Benutzer, Textbausteine, Grafiken, Postausgangsbuch, CrmMailjournal and the abstract CompanyBaseMesoyear. Changing only one file would leave the problem in place, so all of them get the same treatment.

The replacement is mechanical: a plain class declaration with a public constructor taking Session and calling base(session). XPO creates objects through that Session constructor when loading, so it must stay public on the concrete types. On the abstract CompanyBaseMesoyear I make it protected, because only derived classes can call it anyway. Raising the language version project-wide instead is not an option, because the point is to stop depending on that feature. No property, attribute or persistent name changes, so the database mapping and the generated tables should be identical.

The worker test helper also builds these objects. While touching it, I split the fixed setup into helpers for new mail settings, settings and workflow links, so tests can set up more than one workflow setting. A test should pin down that each type can be created in a UnitOfWork, committed and read back with its values intact. A test should also show that a worker run still picks up the linked workflow for company 500.